The generated main menu feels static. The title doesn't move, and there is no bird-eyes or wire decoration, even though the sprites for the eyes (open and closed frames) are already in the project. The worlds screen also gives players no explanation of the thunder counter. Add these menu details, and make the thunder count tappable so it reveals a short hint saying it counts thunder items collected in all levels.

This builder script creates the menu hierarchy in code. Each element is made with helpers such as Ui, Label, Button and MenuButton, and listeners are wired as persistent events through UnityEventTools. Today the main screen builds "Title" and "Author" as plain Image objects, then the menu buttons. The worlds screen builds the grid and the purchase listener, then the back button. I'll give the title a Bounce component. I'll add a "Bird Eyes" image with a BirdEyes component and assign it the open1, open2 and closed sprites with the existing Sprite helper, the same way the player release sprites are assigned. I'll also add a "Wire" image driven by UIWire. These components probably still need to be written or checked in their own scripts, and the named objects must exist in the layout the builder positions.

For the hint I'll use a Button named "Thunder Hint" and pass null as its handler. Its click then goes through a persistent listener to ThunderHint.ToggleHint, so the wiring survives serialization like the other buttons. The button holds an empty "Value" label that ThunderHint presumably fills with the count, plus a "Hint" image holding the explanatory text. ToggleHint should probably start with the hint hidden. I should check that the Button helper accepts a null callback. A test should confirm that clicking toggles the Hint child on and off.